The fertilizer calibration table screen has two problems. First, if the controlling device has no sections, opening the screen crashes with an index error instead of telling the user anything. It should show a message saying the device has no motors and then leave the screen. Second, when the working width changes, the per-product table rows are not rebuilt. Each row is rebuilt when speed, maximum rpm, minimum rpm or calibration changes, but not width. The table then shows stale rates for the new width. Width changes should refresh the row just as the other inputs do.

When the screen loads, it stores the device in DispositivoControlando. It then sets NumeroProduto to 1 and reads Largura from Secoes[0].Largura!.Value. The existing comment says the code assumes at least one section and that an empty Secoes list throws at this point. The assumption is not checked anywhere before the read, so a device with no sections takes the whole screen down. A device with sections but a null width would still fail at the null-forgiving access. I am keeping that case out of scope and will state in the comment that every section must have a width.

For the empty case, I plan to check Secoes.Count right after assigning the device. If it is zero, I show StringsFertil.DispositivoControlandoNaoTemMotores through messageDialog.ShowAsync(...).WithSync(), run ComandoVoltar, and return. The calibration-test screen is getting the same message and back-navigation for a device without sections, so the two screens behave alike. I considered defaulting Largura to something like the 3 metres used when a device is created. I rejected it because the rest of the method indexes Secoes[indexMotor], and a fake width would only move the crash further down. The return has to come before NomesProdutos and the other state are filled, so nothing is left half-initialised.

For the width problem: each product block compares the current Velocidade, RpmMaximo, RpmMinimo and the calibration average against the stored linhaProdutoN values. Any difference over 0.01 triggers a rebuild with the entered data. Largura is missing from all three comparisons, so a width edit alone never triggers a rebuild. I will add the same absolute-difference test against linhaProdutoN.Largura in the blocks for products 1, 2 and 3. This assumes the row type exposes Largura, which it probably does because the rows carry the other inputs. Using the same 0.01 tolerance keeps float noise from forcing rebuilds.

Tests should cover two things. Opening the screen on a device whose Secoes has been cleared should record DispositivoControlandoNaoTemMotores as the last dialog message and should not throw. Changing only the width should produce a row whose Largura matches the new value for each product. The repository's screen tests already remove sections from the device for the calibration-test screen, so the same setup can be reused here.